The Facebook score handler holds the score text in a loosely typed variable and casts it back to a string before parsing it. Other scripts carry similar redundant numeric casts. The code should say plainly what type it holds, with the same behaviour, so it is easier to read and to maintain.

In FBModules, the score callback parses the response with SimpleJSON. It declares scoreText as object, sets it to "0" when response1["data"][0] is null, and otherwise fills it from the response. It then casts it to string inside int.Parse. The variable only ever holds a string, so declaring it as string and dropping the cast says what it really is and loses nothing. The other branch, which assigns from the JSON node, probably relies on the node converting to string. I should check that it compiles once the target is string. Behaviour stays the same: an empty data list still gives 0, and a non-numeric score still throws in int.Parse and leaves isFBScoreUpdated false. I am not adding any guard for that case here.

The other scripts have the same kind of clutter. There are (float) casts on literals and on int expressions whose target is already float, and C# widens those implicitly. In PlayerSize, Screen.width/5 still divides as integers before the widening, so the sprite size does not change. A useful test feeds an empty data list and a numeric score and checks that fbScore comes out as 0 and as the number.